When text is drawn into a rectangle that does not start at the origin, each line lands in the wrong place. It is centred as if the rectangle sat at (0,0). Multi-line text should be centred inside the actual area given, wherever that area is, so labels line up with their boxes.

Right now each line's rectangle is built from offsets only. X is (area.Width − lineSize.Width) / 2 and Y is the running vertical displacement aVDisp. area.X and area.Y are never added, and the comment says so on purpose. The horizontal centring and the line stacking are both correct relative to the area. The problem is that the whole block is anchored at the origin. Callers passing an area with a non-zero position get text drawn away from the region they asked for. The fix is to add area.X and area.Y to the line's X and Y, and keep the width, height and aVDisp stepping as they are.

The same fix shows up elsewhere: the layout code takes its left edge from DisplayRectangle.Left plus BorderSize rather than BorderSize alone. It is worth checking callers that may have compensated for this by translating the graphics or pre-offsetting. They would now be shifted twice and probably need a look. A test should draw into an area at a non-zero X and Y and check that each line's rectangle is horizontally centred within it. The first line's top should equal area.Y plus the initial displacement, and each following line should be one areaLineHeight lower. A zero-origin area should give the same result as before.